The shared static fields that decide whether the Trade, Mortgage and Redeem buttons are enabled are called c1, c2 and c3. Nothing in those names says what they mean, so every caller needs a comment to explain them. I want them renamed to describe their purpose, and every caller across the project updated, with game behaviour unchanged.

TMRPanelMAnager holds three public static ints, c1, c2 and c3. Each one is set when at least one city allows trading, mortgaging or redeeming, in that order. Each loop breaks on its first match, so the doc comment treats them as 0/1 flags. In this file, a trade that hands over a mortgaged city decrements c3 in each of three branches, after the mortgage flags are moved between mortCity and player2Mort_city. The mortgage code decrements c2 in the same way, and the reset code zeroes all three. I am giving them names: tradableCities, mortgageableCities and redeemableCities.

This is a rename only. I keep the "--" decrements in all three trade branches exactly as they are, and I do not change the counters into bools, since that would change behaviour on top of the rename. The Debug.Log text "c2 :" in the mortgage code is a string, so it can stay as it is. Because these are public statics, any reference I miss breaks the build, which helps. I will still search the project for every remaining use of c1, c2 or c3. There is no new behaviour to test. A compile check plus a manual check that each button still enables and disables correctly after trading, mortgaging and a reset is enough.